The custom installer's Install and Uninstall overrides are hard to read. The install folder is held in a variable called `task`, which says nothing about what it holds. Each method also reads the "assemblypath" parameter into a local that is never used. File and directory calls are spelled out with full namespaces next to unqualified `Path` calls, and `?? ""` guards are attached to values that can never be null. I want both methods tidied so the backup-and-restore logic is easy to follow, with exactly the same behaviour during setup and removal.

Both overrides start the same way. They read the "targetdir" context parameter, strip its last character (expected to be the trailing separator), and then work with a backup folder under the root of the system drive. Uninstall clears and recreates "EvneRel/backup" and copies App.config, EvneRel.exe.config and CompanySeq.txt out of the install folder into it. Install copies whichever of those files exist in the backup back over the fresh install, then deletes the whole "EvneRel" folder. Any exception inside the try block goes to the event log and to `WriteLog` along with the install folder.

The logic is fine. The problem is noise. The install folder lives in a variable named `task`, so a line like `Path.Combine(task, item)` reads as if it concerned a job rather than a directory. I'll rename it `targetDir` to match the parameter it comes from, and update every use: the `Remove` call, the copy paths, the "originDir" log line, and the `WriteLog` calls in both catch blocks. `assemblyPath` is assigned in both methods and never read, so I'll drop it. Reading the parameters collection probably has no side effects, so removing that read should not change anything, but I'll confirm that the `Context.Parameters` indexer is a plain lookup.

The `?? ""` guards can also go. `backupDirectory` and `oriDirectory` are string literals assigned just above their use, and `item` comes from a `foreach` over an array initialised with three literals. None of them can be null, so the coalescing only suggests a danger that isn't there. The `System.IO.` prefixes on `Directory` and `File` can be removed as well. `Path` is already used unqualified, so the namespace is probably imported at the top of the file; I'll check that the using directive is present and that nothing else in scope defines a `File` or `Directory` type that would take over the short names.

I'm deliberately not making larger changes. I could pull the shared "read targetdir and trim it" preamble into a helper, or combine the duplicated backup path construction, but the aim is a readable, behaviour-neutral pass, and adding new members would widen the review. For the same reason, the order of operations stays as it is. In Install, the copy loop must run before `pathOriginal` is deleted because the backup lives inside it. In Uninstall, the backup is deleted before it is recreated. The existing comments on both points stay.

Some edge cases are unaffected and should stay that way. A null or empty "targetdir" still throws at the `Remove` call, before the try block, so it is still not logged. A missing backup folder still skips the restore entirely, and a partial backup still restores only the files it holds. The `WriteLogTemp` calls that pass the literal parameter names are left as they are; changing what gets logged is outside this tidy-up.

Because nothing observable should change, a test should check behaviour rather than structure. With a target directory containing the three files, Uninstall should leave copies of them under the system-root backup folder. A following Install should copy them back over the target directory, overwriting existing files, and then remove the "EvneRel" root folder. A backup holding only one of the files should restore just that file. A "targetdir" value without a trailing separator still loses its last character. That is current behaviour and worth noting in the test, so the rename is not blamed for it.